When saving the fuel sensor calibration tables to a CSV file fails, for example because the file is open in another program, the folder is read-only, or access is denied, the save operation breaks without telling the user anything useful. It can also leave the progress dialog open. A failed save should close the progress dialog and show the user why the file could not be written. A successful save should still show the usual success message.

Right now the save handler shows an indeterminate progress dialog. It then opens a StreamWriter on saveFileDialog.FileName using Windows-1251 encoding and writes each LLS_Common_SensorViewModel's calibration table through SaveCalibrationTableToCsv. After that it closes the dialog and shows the success message. Nothing guards the write. If the file is locked or the path is not writable, the constructor or a write throws, CloseSafeAsync is skipped, the progress dialog probably stays open, and the exception escapes an async handler.

I'll wrap the write in a try block and catch only IOException and UnauthorizedAccessException, keeping the caught exception in a local. Those are the expected file-system failures. A broad catch would also hide real bugs, such as a fault inside SaveCalibrationTableToCsv. The dialog close then runs whether the save succeeds or hits one of those caught failures, and the existing message dialog call shows either the success resource or the exception's Message. That avoids adding a second dialog path. A partially written file can remain after a mid-write failure, and I accept that for now. To test it, a locked or read-only target should produce the error text with the progress dialog closed, and a normal save should still report success.